When Windows ends the session, the hidden window only signals shutdown. The App watchdog timer stays armed, so it can run out while the machine is going down. Ending the session should switch the App WDT off cleanly, without cutting a kick that is in progress.

Today ShutDownEvent's WndProc reacts to WM_QUERYENDSESSION by setting the shutdown event and nothing else. The App WDT is left in whatever mode it was in. Once the kicking loop stops, it can expire during shutdown and probably trigger a bypass or reset at the wrong moment. The fix is to turn it off right where the session end is detected, before shutdown is set, so that nothing waiting on shutdown moves on while the timer is still live. I mirror what LockProcess does: I wait while Program.StopAck is false, sleeping 100 ms each time, and then call Program._mxLBPLib.SetAppWDTMode(0, 0). That way I don't issue the command in the middle of a kick.

One edge case is that the wait has no timeout. If StopAck never becomes true, the handler blocks, and that still needs a look. A test can subclass ShutDownEvent, call WndProc with message 0x0011 against the MCU stub running with app_wdt_mode=1, and then assert that the stub shows app_wdt_mode=0 and that shutdown is signaled.